The Earside enum has several names that all mean "both ears": DualSide, Binaural, Bilateral, LeftAndRight and Both. Modules pick among them inconsistently, which makes comparisons fragile and the code harder to read. Every module, including the tympanometry view model, should use one canonical name for both ears.

In the tymp view model I call UpdateDataSet(Earside.DualSide) in three places. One is when the session is null. One is in Activate, right after subscribing to m_impViewModel.PropertyChanged. The last is after clearing both m_dataSet entries and nulling them, just before m_colorPool.Reset. In each case the intent is to rebuild the data sets for both ears, so the call should pass Earside.Both. Reflex gets the same edit, and REM, word recognition, ABLB, tinnitus, speech and the Hit print view move to Both too. I am not adding a mapping layer because the goal is a single value. Keeping aliases would bring the inconsistency back.

UpdateDataSet probably branches on the ear through helpers like IsDualSide or IsLikeDualSide, so I need to confirm they treat Both exactly as they treated DualSide. Checks that used to compare against two aliases, such as ShowDualVuMeters, collapse into duplicate comparisons and should be reviewed. A test should pin down that activating and resetting the tymp view still fills data for both ears.